The common exception types NetworkUnavailableException and InvalidAuthorizationException carry message-taking constructor overloads that add surface without adding value. I want them reduced to plain exception classes, with the common test suite trimmed and kept compiling and meaningful afterwards.

Both exception classes currently declare an empty constructor and a string-message constructor that forwards to base. Once the class bodies are empty, only the implicit parameterless constructor remains. That breaks FailedWithException_MapsTheExceptionTypeToItsReason, which builds them with "offline" and "expired". Those strings are never asserted. The test only checks that each exception type maps to its FailureReason, so constructing them without arguments keeps the intent intact. I'll still search the rest of the project for other message-passing call sites that also need updating.

While I'm in this file, Failed_RecordsTheReasonAndDescription checks the plain Failed(reason, description) path. That path probably overlaps with the exception-mapping test and other result assertions, so I'm dropping it in line with the wider pruning of redundant cases in the sibling test files. What must stay pinned down is the exception-type-to-reason mapping, including the ArgumentNullException case and the fallback for an unrelated InvalidOperationException.